The proxy service classes under Ox.ProxyApplicationServices.Services import namespaces they probably never use, such as OxCommerce, OxTranslation, OxServices logging and MiroVan. This clutters the files and ties the proxy layer to assemblies it doesn't need. Only the imports that are actually needed should remain.

This service file opens with a run of using directives. Ox.Sys.OxCommerce.Entity, Ox.Sys.OxCommerce.Entity.Cane, Ox.Sys.OxTranslation.Entity, Ox.Sys.OxServices.Entity.Log and Ox.Sys.MiroVan.BINAspect look like copy-paste leftovers shared with its sibling proxy services. My guess is that nothing in the class body uses a type from them. I'll confirm that by building, not by guessing. Removing them narrows what the proxy layer appears to depend on. Later it may also let me drop project references, but that needs its own check.

I'll trim the same block in every sibling service so the headers stay consistent, rather than fixing one file. I'm keeping OxSecurity, CommonApplicationServices, the OxServices Entity/Data/Services namespaces and the proxy Configuration namespace. There is one edge case. If a type name were defined in two of these namespaces, removing one import could not make the compiler silently bind to the other, because using that name with both imports would already be an ambiguity error. A clean build and the existing proxy tests should show that behaviour is unchanged.